The per-level save code builds its storage keys from hand-typed prefixes such as "lv_star_" and "lv_maxscore", repeated separately in the reset, load and save paths. The game-prop storage code has the same pattern with "Prop_" and "PropLock_". A typo in any one copy would quietly split a player's progress across two keys. The key prefixes should each be defined once and used everywhere. Existing players' saved stars and best scores must still load exactly as before.

Right now three places in this class build level keys by concatenating string literals with a level index. The reset loop writes zero to "lv_star_" + i and "lv_maxscore" + i for every i below iMaxlevel. The load loop reads the same keys into a LevelInfocell. The save method reads the stored star and raises it only if the new levelstar is higher, then overwrites the max score. Nothing ties these literals together, so all of them have to be kept in sync by hand.

I'll pull the two prefixes into class-level strings, strHeadLevel_star and strHeadLevel_maxscroe, and use them in all three paths. The spelling of the second name is odd, but it is only an identifier. What matters is that the values are exactly "lv_star_" and "lv_maxscore", with the trailing underscore on the first and none on the second. If they differ by a single character, existing saves become unreachable. I'm keeping plain string prefixes rather than a key-building helper because it is the smallest change and matches how the prop code handles strHeadProp and strHeadPropLock. The special 9999 entries in the reset stay as literal strings. They must still match what the prefixes would produce. The star-only-rises rule and the score overwrite stay as they are.

A test should save a level's star and score, then read them back through the load path. It should also confirm that values stored under the old literal keys are still picked up after this change.